The IO controller application form still depends on the old MISADEX bus project, protocol library and message class. It needs to build against the LDS bus library. Its error popups, shown when the IO controller JSON lists fail to load, should come from the LDS message set. The goal is that the form can be opened from the device menu on the LDS bus and the application image written back to the controller.

This form's usings still pull in CalmeFen.BusController, CalmeFen.ClassStructure, CalmeFen.ComboCheckboxes, CalmeFen.MISADEXBusProject and MISADEXProto. Both catch blocks report a failed JSON load through MISADEXMessages.LOAD_IOCONTROLLER_LIST_JSON_FAIL. The first one, which also fills comboBox_Ain1 with default analog_input items, and the second, which nulls m_applicationfirmwareitems, keep their fallback behaviour. Only the message source changes. The new device-menu handler constructs IOControllerApplicationForm with the calibration bytes, the LDSBusInterface and the device id. So this file has to see the LDS types: CalmeFen.LDSBusProject and LDSBuslib.Protocol. The MISADEX message references become LDSMessages, which is probably expected to carry the same LOAD_IOCONTROLLER_LIST_JSON_FAIL constant. That still needs a check.

I am dropping the BusController, ClassStructure and ComboCheckboxes usings instead of just swapping namespaces. The remaining code presumably no longer needs them, and keeping stale namespaces would fail the build if those projects go away. The compiler will catch any leftover reference. Other partial files of this form change alongside. A test should confirm that a broken IO controller JSON still shows the popup and that the AIN combo still falls back to the default items. It should also confirm that the form opens from the "Application" menu entry and that a mismatched object type is refused.